The editor window has menus for take-off quantities, design and export, but no way to produce the formatted engineering reports for the current structure. Today a user who wants the steel design report, the detailed steel member report, castellated member checks, axial/bending and shear checks, the earthquake report, plate list, footing report, connection details or the general report has to leave the editor to get them. I want a Reports menu in the editor that builds each of these for the open structure and shows it in a report viewer window, so results can be reviewed without switching tools.

The editor builds its menu bar through AddMenu, passing pairs of a caption and an action that work on the loaded structure. There are menus for Take-off, which uses ShowList for quantities, and Export, which uses Save or an exporter. Report generation exists in ReportManager in the Doc namespace, and it has static creators such as Create_steel_full, Create_steel_pmm, Createdepremreport and CreateGeneralReport. Nothing in this window calls them, so the reports can't be reached from here.

I'll add a "Reports" menu between Take-off and Export and use the same caption-and-lambda style. To keep every entry to one line, I'll write a small helper, Report, that takes a Func<Structure, XtraReport>. It builds a ReportViewerWindow, calls OpenReport with the report made from the current structure field, and calls Show. Most ReportManager methods take only the structure, so I can pass them as method groups. CreateGeneralReport also needs options, so I'll wrap it in a lambda with a default new ReportOption(). I'm guessing these method signatures fit the delegate; I need to check that each returns an XtraReport (or a subtype) and takes just a Structure. Show, not ShowDialog, keeps the editor usable while reports stay open. The only import needed is Doc; the DevExpress type is written out fully.

Some reports probably need results from running a design first, for example the steel checks after CalculateSteel. I won't add an automatic design step. That could be slow or have side effects, and how each report handles missing results is up to ReportManager, which I should check. A manual test should open each menu item on a designed model and confirm a viewer window appears with content. It should also check that opening the general report uses the default options.